The helper that dialogs use to look up child controls and store them in fields is changing to take its target field by reference rather than as an output parameter. The help dialog for generals still passes its fields the old way, so it will no longer compile, and it has to match the helper's new calling convention. Nothing about which children it binds, or where it finds them, should change. This matters because every dialog needs to compile and bind the same way, including new dialogs written against the updated helper.

In BindUIControls, the general help dialog walks HELP_INFO_CNT help entries. For each one it binds the explanation label and main sprite into m_HelpInfo[i], and it binds the shared skill sprite and skill-name label. After the loop it binds the OK button and the port sprite and labels, including the name background label found under m_Label_Port_Name.transform. Each of these calls passes its field with `out`. The binding helper on UIForm is moving to a `ref` parameter, so these call sites stop compiling. The other dialogs that bind controls, such as the cash help and guild search dialogs, need the same edit.

I'm switching each `out` to `ref` and keeping the arguments, child names and index of 0 as they are, rather than binding into locals and copying them over. Every target here is a field or a field of an array element, and both are already definitely assigned, so `ref` is legal without adding any initialisation. The upside of `ref` is that the helper is no longer forced to write the field. A lookup that fails may then leave the previous value in place instead of overwriting it, though I still need to check how the helper actually handles a missing child.

The behaviour that stays the same is worth keeping in mind. m_Sprite_Skill and m_Label_SkillName are rebound on every loop pass, so the last entry wins. The port name background is bound through m_Label_Port_Name.transform right after that label is bound, so a missing "Label_Generalname" would still throw there. A test should confirm that the project builds and that opening this dialog binds the same controls as before, with the OK button closing it.